Several view models in the ReqIf support and test case components set default tree sort orders using names that no longer seem to match the shared tree view sort enumeration. This probably stops the components from building. The system specification hierarchy should show its child items in their natural order by default.

SystemSpecHierarchyViewModel sets _subElementsSortCriteria to CoreViewServices.Enumerations.TreeViewSortCriteria.SortByNumberDescending. Sibling view models use similar names such as Default, ById, NameAscending, NameOnly, Ascending and ElementTypeThenName. Those names probably aren't members of the current TreeViewSortCriteria, which seems to offer values like Position, Name, Unknown and ViewModelTypeAndName. I still need to check the enum itself to be sure. I have to choose a real member for each field. For this hierarchy, a descending number sort has no direct counterpart. Position keeps spec hierarchy children in document order, and that fits a specification tree better than sorting by name. It also fits better than Unknown, which I use where the old value was Default or ById.

The same fix applies to the other ReqIf and test case view models. Each old name maps to its nearest member: Default and ById go to Unknown, NameAscending and NameOnly go to Name, Ascending goes to Position, and ElementTypeThenName goes to ViewModelTypeAndName. In SystemSpecHierarchyViewModel, only the initial value changes. How a later assignment re-sorts the children still needs a look. A test should create a new SystemSpecHierarchyViewModel and check that its initial sort criteria is Position.